The maestros services in Laboral each take their CRUD and read permission names from a different source: PermisosConcedidos, Permissions, AuthorizationConstants.Permissions, Core.CorePermissions, Autorizacion, FuncionalidadesMaestros, ModuleAccessType. They should all use one shared authorization definition, so that permission names stay consistent and are kept in one place.

Right now this service's CrudPermission and ReadPermission return PermisosConcedidos.CrudConceptosPagasGarantias and PermisosConcedidos.AccesoConceptosPagasGarantias as strings. Its sibling services point at several different enums or classes for the same purpose, and one of them also uses PermisosConcedidos. The base service probably checks these strings against what a user has been granted. If they come from scattered definitions, they can drift, and no single list says which maestros permissions exist. I want one enum, PermisosMaestros, in Ralrolio.Evolution.Domain.Entities.Authorization. Every maestros service then imports that namespace and keeps its member names as they are, so only the qualifier changes. I am choosing this over keeping each local enum because the strings, and what the base class compares them with, stay identical only if the member names match.

Other work follows from this. PermisosMaestros has to declare every member these services use. The old enums, and anything that seeds or grants permissions, still need a look so they are not left referring to other names. A test should check that each service's CrudPermission and ReadPermission strings are unchanged, for example "CrudConceptosPagasGarantias".